The controller test screen counts frames in a field named `bla`, which says nothing about its purpose and makes the periodic status check hard to follow. Give it a descriptive name so readers can see at once what it counts, with behaviour unchanged.

In `Screen_ControllerTest`, `Update` increments an int field `bla` every frame. Once it goes above 300, `CheckControllers` runs and the field goes back to zero. So it is simply a frame counter that throttles the status check. The comment already says the status line is appended roughly every 300 frames and that the text is never trimmed. The only problem is the meaningless name. I'm renaming it to `frameCounter` and leaving the `> 300` comparison, the reset, and the accept/back polling loop exactly as they are. Fixing the unbounded text growth or turning the magic number into a constant would change behaviour or widen the scope, so I'm leaving both for later.

Each occurrence is inside this class: the declaration, the increment, the comparison and the reset. The field is private, so nothing outside the class should refer to it, though a quick project search costs nothing. A rename like this needs no new test. The existing behaviour, one status append each time the counter passes 300, should look the same when the screen runs.